In the export, the code that walks up the org-unit hierarchy (utvary via k_predch) to find the highest ancestor present in the target's unit list checks the same parent on every step. It never checks each ancestor in turn, so it can climb past units that are missing from the target, or stop at the wrong level. The export should climb only while each next ancestor, matched by code and level, actually exists in the target.

Two places in this file walk up from drU. Before the loop they read zp and Uroven from the parent row. The loop then runs while drU has a non-null k_predch and the level is still suitable. Each pass looks for zp/Uroven in dsRW.Tables[0], and if exactly one row matches, it moves drU to its parent. The problem is that zp and Uroven are set once and never refreshed. Every pass tests the first parent's pair, so once that test passes, the walk goes on until it reaches a root, whatever the higher ancestors are.

The fix is to read the next pair right after drU moves up, but only if the new drU still has a k_predch. Otherwise the Select on "kod = " would be built with a null value and fail. When k_predch is null, the loop condition ends the walk anyway, so the stale values are never used. I keep the existing loop shape rather than restructure it, and I make the same edit in both branches. The companion exporter has the identical loop and needs the same fix. A test should use a three-level chain where the grandparent is missing from dsRW, and check that the walk stops at the parent, not at the root.